The semaphore wait timeout used by the logout and teardown paths has a meaningless name, class4SR3pD2nF_Nuj6L. Rename it to something that says what it does, so readers can follow the locking logic and future edits don't misuse it. Behavior must stay exactly the same.

The logout path and the teardown path both call semaphoreSlim.WaitAsync with a static TimeSpan whose name, class4SR3pD2nF_Nuj6L, gives no hint of its role. The field is a 30-second timeout, and it is read only when acquiring the SemaphoreSlim(1, 1) before the Interlocked.Exchange on logoutActive. Anyone reading these methods has to jump to the declaration to learn that this is a bounded wait. That gets in the way of reasoning about the semaphoreAcquired and logoutOwned/teardownOwned handling.

I'm naming it TeardownSemaphoreTimeout, which states what it guards and what it is. I'm renaming the existing field rather than writing a TimeSpan inline at each call site, because inlining would duplicate the value and let the two paths drift apart. The declaration and both WaitAsync call sites must change together. I should probably search the project for any other uses of the old name before building. Nothing changes at runtime: the value stays TimeSpan.FromSeconds(30), and a successful build plus the existing logout and teardown tests should be enough to confirm that.